The dungeon layout string, which starts with "TDG1;" and is followed by a seed and cells separated by "|", writes and reads cell numbers using the current culture. Under some locales a saved layout can fail to load, or load differently on another machine. The format should round-trip the same way everywhere, whatever the player's regional settings are.

The serializer already writes the seed with CultureInfo.InvariantCulture, but each cell's X, Z and Doors go through plain StringBuilder.Append(int), which formats with the current culture. On load, the parser uses int.TryParse with no provider, so it also depends on the current culture. Most cultures write integers the same way, but a culture with a different negative sign, or with other number settings, can produce text that a machine set to another culture rejects. Coordinates can probably be negative, so the sign is a real concern. When a cell fails to parse, the loader returns an empty list, so a player would silently get no dungeon.

I am making both directions invariant. Writing uses ToString(CultureInfo.InvariantCulture) on X, Z and Doors. Reading uses the TryParse overload with NumberStyles.Integer and CultureInfo.InvariantCulture, which matches how the seed is written. Kind is already a string, so it stays as it is. The format keeps the same tag and separators, so existing saves made under an invariant-like culture still load.

A test should set the current culture to something unusual, such as one with a custom NegativeSign. It should then serialize cells with negative coordinates, parse them back, and assert the cells come back unchanged.